Replacing a task in a run's task collection by index (for example `tasks[i] = newTask`) is not handled today. The old task stays subscribed and keeps its style, while the new one is never wired up. Both lists should treat a replace the same as a remove followed by an add.

There are two collection-changed handlers, and each switches on the action. For Remove, the handler unhooks `taskIssuesChanged` from the old task, sets its `Style` to `TaskStyle.Undefined` and raises `IsValid`. Add has its own branch, which I'm leaving as it is. Replace falls through the switch, so only `RunTasks` is raised afterwards. That leaks the subscription on the outgoing task, leaves its style stale, and means the incoming task's issues are never observed.

I'll add a Replace case to both handlers. It releases `OldItems[0]` exactly as Remove does, then does `goto case` Add so the new item goes through the same setup, which probably also covers `IsValid`. I prefer this to duplicating the Add logic because it keeps one path for taking a task in. It assumes single-item replaces, the same as Remove. A test should replace a task and check three things: the old task's style is reset, its property changes no longer reach the handler, and the new task's changes do.